The TonguePlant script uses unclear local variable names in its attack and tongue enable/disable logic. The raycast hit position is stored in a variable named as if it were a distance, and the spike collider loops use a single-letter variable. These names make the code harder to read and maintain, so they should be renamed to describe what they hold, with behaviour unchanged.

In the attack branch I set `deltaDistance` to `hitInFront.point`, which is a world-space position and not a distance, and only the next line subtracts `transform.position` to get `delta`. Calling the point "deltaDistance" next to a field actually named `delta` invites confusion about which one is the offset. Renaming it `hitPoint` makes the subtraction read plainly as point minus origin. In the routine that enables the tongue and in the one that disables it, each `foreach` over `spikeObject.GetComponents<BoxCollider2D>()` uses a loop variable `a`. I'll call it `spikeCollider` in both places so the two loops stay symmetrical and say what they iterate.

This is a pure rename of locals and loop variables, so nothing outside these blocks depends on the names. No field, method or Invoke string changes, and in particular the "shoot" string passed to `Invoke` stays the same. `hitPoint` must not clash with anything else in that scope, which is probably fine but worth a quick compile check. For testing, the tongue should aim, extend and retract exactly as before, with the spike colliders toggling on and off in step with the sprites.